Parts of the duel-scene hand-card view are hard to read. Local variables carry generic names that say nothing about what they hold, such as a RectTransform named orAddComponent in two places that position the card-destroy effect, and a component named componentInParent. Some conditions are also copied into a one-use boolean before being tested. This is a readability cleanup in a tricky presentation area. The names should describe what the values are, and the conditions should be tested directly, so that maintainers can follow the effect-placement and drag-handling logic more easily. Behaviour must not change.

The class spawns the "Prefabs/FX/Fx_Duel_CardDestroy" effect through DirectorTool.PlayOnce in two places. One is in the removal callback, parented to frontLayersCanvas. The other is in the PlayDisappearCard handler, parented to removeRoot. In both, the code fetches a RectTransform with GetOrAddComponent and keeps it in a variable called orAddComponent. That name comes from the method call, not from what the value is. The MVUIDrag handler has the same issue: it stores the HandCardBehaviour from GetComponentInParent as componentInParent. Elsewhere, msg.IsDiscard and this.Module.IsObserveMode are each copied into a local boolean that is only used once, as the next if condition. That adds lines and makes the reader track a value for no reason.

I'll rename the RectTransform locals to effectRect, since each one is the transform of the spawned effect that gets positioned and scaled. I'll rename the drag-handler local to draggedCard, because it is the card under the dragged sprite that is passed to Collide. For the two booleans, I'll inline the property reads into the if conditions. Both properties are read only once, right where the locals are assigned, so inlining keeps a single read in the same place. I'm not pulling the two destroy-effect spawns into a shared helper. They use different parents, a fixed position versus GetReleasedPoint, and different scale math (3f versus 1.05f times SelectCardScale). A helper would need enough parameters that it would read worse than the inline code. Keeping the logic exactly as it is also keeps the change easy to review.

The existing comments next to the effect code stay, since they explain the fixed placement and the scale factor. All values stay the same: the anchored position of (0, 91), the scale of 3, and the 1.05 times SelectCardScale expression. The renamed locals are method-scoped, so nothing else in the project can refer to them. No other file needs to change.

No new tests are needed, because behaviour does not change. If there is coverage around card destruction or drag collision, it should still show the same results: effect placement and scale for both paths, Discard being called only when IsDiscard is true, and Collide being skipped in observe mode.